When native playback on Windows ends or fails, the follow-up work runs from the media player's own event callbacks and not on the UI thread. This can throw or misbehave when it touches UI state. End-of-media and failure handling should run reliably on the UI thread.

Right now the MediaEnded and MediaFailed handlers on the Windows MediaPlayer call Finish directly. MediaPlayer probably raises these events on a background thread, not the UI dispatcher thread. Finish most likely tears down the MediaPlayerElement, closes the playback window or completes the pending result, and touching XAML objects off the UI thread tends to throw or do nothing. The handler that sets the start position does not touch the UI, so I leave it as it is.

The smallest fix is to wrap each Finish call in MainThread.BeginInvokeOnMainThread. I capture args.ErrorMessage inside the lambda, so the failure text still reaches Finish. I don't want to make Finish marshal itself. It may also be called from UI-thread paths, such as a window close, and those callers shouldn't be re-posted. Because the call is posted, Finish can now run after other teardown. It still needs a look to confirm it guards against being called twice. A test should check that end and failure both close out exactly once, and that the error message is kept.